When a primitive projection reads a database NULL, the result is a boxed int 0 whatever the projected type is. A projection onto long then fails to unbox or gives a value of the wrong type. A NULL cell should come back as zero of the projection's own type, for example 0L for long.

Today the primitive projection's field converter checks for DBNull.Value. If it finds it, the converter returns a literal 0, which is a boxed Int32. Only non-null values go through Convert.ChangeType to _entityType.Type. So for a long projection, a NULL comes out as a boxed int. A caller that casts to long then throws, because unboxing needs the exact type. The fix is to put the zero through the same conversion: swap DBNull for 0 first, then call Convert.ChangeType on the result. That keeps one path for both cases and needs no per-type table of defaults. Convert.ChangeType already handles int to long, double, decimal and the like. Target types that cannot be built from an int are probably still worth a look. The comment also needs to say the zero now takes the target type.

The test should pin down exactly this situation. It builds a projection over typeof(long) and feeds it an int-typed column holding DBNull through a RecordReader. It then asserts that casting the result to long gives 0L without throwing. The source column is int on purpose, so the test shows the conversion goes to the projection type and not the column type.